The edit-state enumeration used by the address book data objects now has names that describe each entry's state, such as registered, modified, appended, not registered, deleted and on error. This abbreviation utility still uses the old names, such as None, Edit, Save, Delete, Move and Error. Several of those no longer exist, and some were misleading: Delete meant an empty slot in one place and a removed entry in another. The module needs to use the new names, chosen by what each check means, so it builds and reads correctly alongside the other utilities.

Today this module uses `EEditFlag` in a handful of places. When `Validator` fails, it flags the abbreviation `Error`. Two entry counters count `None`, `Edit` and `Save`, and the second counter also counts `Move`. The two paste and append loops look for a target slot flagged `Delete`, give the incoming entry `Save`, copy the slot's `AbbrNo`, and flag it `Error` if validation fails. The send-mode change path returns `DialogResult.OK` early when the edited entry is `Delete`. Removing a member from a group resets a group flagged `Save` back to `None`.

The enumeration is being renamed across the data object libraries. The sibling utilities already move from `Invalid`, `Duplicate`, `Readonly`, `FalsePositive`, `TruePositive`, `Add` and `Delete` to `OnError`, `OnErrorDuplicate`, `Appended`, `Registered`, `Modified`, `NotRegistered` and `Deleted`. This file has to follow. The old names also hid what the checks meant. `Delete` in the slot search meant "this slot holds nothing". At the send-mode check it means "this entry was removed". Renaming one word for another would carry that confusion forward.

So I map each use by meaning rather than by spelling. `None` becomes `Registered`, `Edit` becomes `Modified`, and `Save` becomes `Appended`. `Error` becomes `OnError`. In the two slot searches, `Delete` becomes `NotRegistered`, because those loops want a free slot. At the send-mode check, `Delete` becomes `Deleted`. The Japanese comment there says new registrations and MoveSendMode are not processed, so this check still needs a careful look to confirm it means a removed entry. The group-removal comment is updated to say that an `Appended` group goes back to `Registered`. That matches the sibling group utility, where an `Appended` group left empty becomes `NotRegistered`.

The second entry counter is the delicate one. It lists `Move` where the first counter does not, and I replace it with `OnError`. That means an entry that failed validation counts as an entry in that routine but not in the first counter. I have to confirm that the value the old `Move` name covered really is the error state now called `OnError`. If it is not, this changes which slots count as used, and the difference between the two counters needs to be either intended or fixed. The first paste loop also assigns the incoming entry a flag from `v20Device` rather than `v40Device`. I keep the new member name there, but that reference still needs a look to make sure it resolves to the same enumeration.

Beyond this file, I should search the project for any remaining uses of the retired names, including those in comments. Comments elsewhere describe entries flagged Save or Error, and stale wording there would mislead the next reader. Callers that read `EditFlag` to colour grid rows or count errors probably compare against these members too, and will need the same meaning-based mapping.

Tests should pin down several behaviours. Each counter should count registered, modified and appended entries, plus error entries in the second counter, and skip the rest. A paste should fill only `NotRegistered` slots, in source order. Each pasted entry should keep the slot's `AbbrNo`, be flagged `Appended`, and turn `OnError` when `Validator` rejects it. Editing the send mode of a `Deleted` entry should return OK without touching groups. Removing a member from an `Appended` group should leave the group `Registered`, while other group flags stay unchanged.